The serial read/write code for the radio is cluttered with conversions that do nothing: byte values passed through Convert.ToByte, int expressions wrapped in Convert.ToInt32, double casts when packing nibbles, `.ToString()` on a string, single-use temporaries, and an unclear buffer name (`bytes86`). This makes the protocol handling harder to read and review, and one temporary quietly limits an index to a byte. I want these spots simplified so the intent is obvious, while the bytes sent to and decoded from the device stay exactly the same. The same tidy-up is happening in the form code.

This file builds and parses the byte frames exchanged with the radio, and in many places the code converts values into the types they already have. `MainForm.Type_info[5]` is set from `Convert.ToByte(buf[11])`, but `buf[11]` is already a byte. The channel flag decoding wraps `Channel_info[...] & 0x80` and similar masks in `Convert.ToInt32`, yet masking a byte with an int literal already gives an int, so the call only adds noise before the shift. The error dialog calls `ex.Message.ToString()` on a string. None of these change any result; they just make the reader stop and wonder whether a conversion matters.

The nibble packing after `AscllToHex_Right(temp, temp1, 6)` casts twice: first the shifted high nibble to byte, then the OR to byte again. I checked whether removing the inner cast could change anything. The outer cast keeps only the low eight bits, and truncating before or after the OR gives the same low eight bits, so `(byte)((temp1[0] << 4) | temp1[1])` is exactly equivalent for every input, not only for real nibble values. The comment describing "12AB" as 00 12 AB stays true.

In the hex conversion helper, each branch computes `srcIndex = Convert.ToByte(len - 1 - i)` and then indexes `src` with it. That is the one place where the simplification is not purely cosmetic: Convert.ToByte throws an OverflowException when the index goes above 255. Indexing directly with `len - 1 - i` removes that hidden limit. For the call visible here, with `len` 6, nothing changes. A very long `len` used to throw and now does not, which is what the helper should do. The `dest[len - tmp_cnt - 1]` writes and the digit and letter ranges stay the same.

The rest is local cleanup. `FreqRangeIndex` is read into `th` and used once, so I fold it into the `buf[10]` assignment with the same `(byte)Convert.ToInt32(...)` chain. That still converts from the DataRow object first, which is needed. The GBK copy helper uses a variable named `bytes86`, and the meaning of the 86 is unclear, so I call it `bytes`. The zero-padding loop, the early return when `len - bytes.Length <= 0`, and the comment saying the text must fit within `len` stay as they are. I am not fixing the overrun case the comment warns about here; this is a readability pass.

I considered leaving the Convert calls as a consistent defensive style. But for these arguments they are identity conversions, and consistency with a pattern that hides the real types is not worth keeping. Conversions that really go from DataRow objects, such as `Convert.ToByte(dtDeviceInfo.Rows[0]["ProgramPassword_len"])`, and the int-to-bool `Convert.ToBoolean` for `ScanAdd`, stay. The same pass is happening in the form code, with char literals instead of numeric casts, `Convert` instead of `System.Convert`, and the `Scrambler`/`Compandor` column names spelled to match how this file writes them.

Tests should confirm the output is byte-for-byte the same. Feed a channel flag byte with every bit combination through the decoding and check that PowerLevel, TxLimit, BandWidth, Scrambler and Compandor come out as the same int values as before, so the DataTable column types still accept them. Check that "12AB" packs to 00 12 AB and that lowercase and uppercase hex digits both decode. Check that the GBK helper zero-pads short strings up to `len`. A write frame built from a sample device table should match a frame built with the current code.